The root routing component's render method stores the router's extra page assemblies and its Found template in locals called `__typeCheck1` and `__typeCheck2`. These names say nothing about what the values are for. Anyone reading or debugging the router setup has to trace each local to the parameter it feeds before they can tell which one is which. I want these locals to have names that match the Router parameters they supply, so the method reads plainly. Runtime behavior must stay exactly the same, including the sequence numbers and the parameters passed to the Router.

Right now `BuildRenderTree` builds two values before it opens the Router. The first is an array of assemblies that holds the assembly of `CyroDex.UI.Pages.Home`. The second is a `RenderFragment<RouteData>` that renders a `RouteView`. The array is passed as `AdditionalAssemblies` through `RuntimeHelpers.TypeCheck`, and the fragment is passed as `Found` with `AddAttribute`. The locals are named `__typeCheck1` and `__typeCheck2`, and it is unclear why. The names are opaque, and the existing comment about Home living in a separate assembly is the only comment explaining what the first one is for.

The fix is to rename the locals to `additionalAssemblies` and `found`, matching the Router parameter names already used through `nameof(...)` on the same calls. I rename the declarations and their two uses, and nothing else changes. The right-hand sides stay the same. The sequence numbers (1, 2, 3 on the outer builder and 4 inside the fragment) stay fixed, which the comment about diffing stability asks for. The `TypeCheck` wrapper on `AdditionalAssemblies` stays, and so does the choice of `AddAttribute` rather than `AddComponentParameter` for `Found`. I also considered inlining both expressions directly into the calls. I chose not to, because the fragment lambda is long and would make the call unreadable, while a named local keeps each parameter call on one line.

The new names have to stay clear of anything else in scope. `found` is a plain C# identifier, and the lambda parameter is `routeData`, so there is no shadowing. It is still worth a check that the fragment body does not declare its own `found`. Because the change is only a rename, no existing test should need to change. A smoke test that navigates to the Home route and confirms it renders through the additional assembly would show that routing still works.